Keyboard and cell state enums carry several alias names per value (Nun, Using, Finished, ErrorWord and similar beside Normal, Choose, Discard, PinCell). This makes the state logic hard to read and compare. Each state should have one name everywhere, with gameplay behaviour unchanged.

Today KeyboardCellController animates the label when the earlier state is Using and the new one is Nun. Its refresh switch branches on Nun, Using, Finished and ErrorWord. In KeyboardStateType these are only aliases for Normal, Choose, Discard and PinCell, and they share the same underlying values. Other code mixes names for the same transition: PlayController checks Default/UseLock and Disable/Default for what is really Normal/Choose and PinCell/Normal. That makes it easy to misread which transitions match. Marking the aliases obsolete would only add warnings. I would rather delete them from the enum so the compiler flags every leftover use.

That means the canonical names go in here and in PlayKeyboardController and PlayController. The same cleanup applies to CellPlayStateType, and CellStateType probably needs it too. The mapping must not change: PinCell still shows the choose state, as ErrorWord did. Only Choose→Normal should animate, and the first refresh, with no earlier data, never does. A test should check each state's rendering and that animation rule. Comments that still use the old names need a look.